When several screens are open, one screen waiting for a free Direct3D device from the pool blocks every other screen, because the wait happens while the shared static device lock is held. Each screen's device creation and texture release should keep going while one screen waits for the pool.

Right now the device-setup path calls ReleaseDirect3D(false) and then, inside lock (m_sDxDeviceLock), asks DxDevicePool.GetDxDeviceHandle(m_rXScreen) and stores the result in m_DxDeviceHandle. That lock is static, so every screen instance shares it. If the pool call waits for a device to be returned, probably by another screen's release, which needs this same lock, then every screen stalls, and in the worst case the screens deadlock. I plan to call the pool first into a local handle, outside the lock, then take the lock and assign it to m_DxDeviceHandle. The null check and the rest of the setup stay inside the lock as they are. I am not dropping the lock completely, because device creation and texture release still need to be serialized.

I still need to check that GetDxDeviceHandle guards its own state, since this lock no longer covers it. RestoreDirect3D calls InitDirect3D while already holding the lock, so the pool call there still runs under it. I need to look at whether that path can also wait on the pool. I will update the doc comment on m_sDxDeviceLock to say the pool is queried outside the lock. A test should use two or more screens with the pool exhausted. It should confirm that one screen waiting for a handle does not block the others' release, that the waiter gets a handle once one is freed, and that a null handle still takes the existing null branch.